The estimate and repair-order list windows are opened by passing the bare numbers 0 and 1 to the list form. A reader cannot tell which list each number means without digging into the form. The calls should name the list type, so the intent is clear and mistakes are harder to make.

Right now two menu handlers build fROList with literal arguments: 0 for the estimates list and 1 for the repair-order list. Both pass the same CloseOpenForms and security-check path, set MdiParent to pub.app.Owner and call Show. The numbers carry meaning only by convention. cRO already exposes ListTypeEnum, which has Est and RO members, so I want the calls to pass those values, cast to int, instead of magic numbers.

I am keeping the fROList constructor's int parameter as it is. Changing it to take the enum would ripple into the form and maybe other callers, and I want this to be a readability change with no change in behavior. The one thing that must hold is that Est is 0 and RO is 1. I still need to check the enum's definition to confirm that. A quick manual check that each menu item still opens the right list would pin it down.